List commands in the toolbar currently act one of two ways. With one style the user can type a value and press Enter to run it; with the other the user can only pick from the list. The two styles are meant to become one, so that every list command accepts typed text as well as a pick from the list, and Enter always runs what is in the box.

Right now the combo box control reads `_Info.Style`. It sets `DropDownStyle` to `ComboBoxStyle.DropDown` when the style is `ListCommandInfoStyle.DropDown`, and to `DropDownList` otherwise. `OnKeyDown` only calls `_Info.Execute(Text)` on Enter when the style is `DropDown`. `ListCommandInfoStyle` is losing its `DropDownList` member, and `ListCommandInfo` is losing its `Style` property. The control then can't compile against `Style`, and the branching no longer means anything.

So the control always uses `ComboBoxStyle.DropDown`, and Enter always executes `Text`. The constructor of `ListCommandInfo` still takes a style argument. Callers that passed `DropDownList` will break, so every such caller still needs a look. The `ContextMenu` setter being dropped elsewhere seems unrelated here. A test should check that a list command accepts typed text, and that Enter passes exactly the box's text to `Execute`, whether that text was typed or picked.